The IMAP connection editor no longer builds against the current IMAP connection manager. The authentication and connection-type choices were renamed there: OAuth2 and EntraID are now GoogleOAuth2 and MicrosoftOAuth2, Logon is now Auto, and Unencrypted is now Unsecure. The connection class also no longer has the members the editor's OAuth sign-in relied on. The editor should show the token fields for both Google and Microsoft OAuth, and fall back to Auto and Unsecure when nothing is chosen. The sign-in result, success or failure, should be shown to the user in a message box.

The editor branches on the authentication enum in four places. It toggles between grpAuthentication and the token group, it validates the token fields, it loads the saved connection into the controls, and it writes the controls back to m_connection. Each of these compares against ImapConnectionManager.AuthenticationTypes.OAuth2 and EntraID. Those members have been renamed to GoogleOAuth2 and MicrosoftOAuth2. The fallback helpers still start from ConnectionTypes.Unencrypted and AuthenticationTypes.Logon, which are now Unsecure and Auto. None of this compiles any more, and the comments describing these defaults are out of date too.

The fix is a straight rename wherever these names appear. I could pull the repeated "is this a token type" check into one helper, since it appears four times. But the cause here is the rename, so I'll keep the fix to that and leave the check inline. The meaning does not change: Google and Microsoft OAuth still use the token box and ignore the user name and password. Every other type still uses the credentials group. The empty-combo defaults map to Auto and Unsecure. I'll update the nearby comments to name the new members so they match the code.

The OAuth sign-in handler also needs changes. It creates an independent ImapConnection with ServiceProvider and Connections set to null. After a four-second delay it reads AuthURL and passes it to Process.Start. Those members no longer exist on the connection, so the initializer becomes empty and the explicit browser launch goes away. I expect the connection now opens the sign-in page itself during Connect, but I still need to check that in the connection class. Otherwise the user would wait with no browser open. I'll keep the delay and then await the task as before.

The handler currently reports its result through LogMessage. Success is written as a non-error message with the user name, and failures go through Utils.DetailedErrorMessage. I'll use UtilsUI.ShowInfo for success and UtilsUI.ShowException for failures, so the user sees the outcome in a dialog. That is also the behaviour this task asks for. It matches the direction elsewhere in the project, where the test-connection handler now calls plain MessageBox.Show. The comment in the catch block still talks about starting the browser and about a logged error. I should reword it so it no longer promises either.

One edge case is the round trip through Enum.Parse. GetConnectionTypesControl and GetAuthenticationTypesControl parse the combo text as an exact enum name and throw on anything else. The save path picks its branch from SelectedItem but takes AuthenticationType from Text. That is fine as long as the combo items are the boxed enum values added in the load handler. Packages saved with the old names "OAuth2", "EntraID", "Logon" or "Unencrypted" could fail when this text is parsed. I need to look at how the connection manager reads stored values before I can say older packages still open cleanly. Other editors also need the matching updates for this build to succeed. One is the EDI dialog, whose resource strings now live under Res.EDI.

A test should check the following. Selecting GoogleOAuth2 or MicrosoftOAuth2 hides grpAuthentication and shows the token group, and any other type does the reverse. Validation requires tokenBox.FileOrId only for the two OAuth types. Empty combo text resolves to Auto and Unsecure. Loading a connection with MicrosoftOAuth2 fills tokenBox from m_connection and sets TokenStoreType. Saving writes TokenStoreType back, and for a File token store it also writes the token file path.